When a copy request is reused ("流用"), the new request screen opens showing information that belongs to the old request rather than the new one. The record-name label still shows the old copy request number, and the status label and other header displays reflect the header before it is reset for reuse. The screen should match the header the new request will actually save: no record number yet, the reset status, and the request kind and issue date carried over from the source request. The same problem exists in both copy request forms that share this setup logic.

In setHeaderBasic, the header is pushed to the controls first. Lbl_RecordName gets COPY_REQUEST_NO, Lbl_Status is looked up from statusKbnList by IRAI_STATUS, the request-kind radio buttons are checked from REQUEST_KBN, and Txt_HakkoDate is filled from HAKKO_DATE. The instruction-sheet values are then copied into the header, and only after that does the ryuyoFlg block reset the header for reuse, ending with SEIKYU_STATUS, BRAIN_NG_FLG and SUETSUKE_REMAIND_PAGE. The labels therefore describe the pre-reset header. The reset probably clears COPY_REQUEST_NO and sets a fresh IRAI_STATUS, which would explain why the reused screen shows stale values. The instruction-sheet assignment also runs before the reset, so anything the reset touches could overwrite it.

The simplest fix is to run the reset first and do all the display and instruction-sheet work afterwards. I prefer this to patching the labels again inside the ryuyoFlg branch, because that would duplicate the display code and invite drift. Reordering also lets the instruction-sheet values (PRODUCT_KBN_VALUE, BUSU_ALL, plus FUTAN_CODE and SAKUBAN in the other form) land on the final header. The status lookup indexes [0] into the Select result, so the reset IRAI_STATUS needs to exist in statusKbnList; that is worth a check. When HAKKO_DATE is empty, the textbox is left alone, as before.

The other form has the same structure, with an extra Rad_IraiRegist radio button, so it needs the same reorder. A test should open a request, set REQUEST_KBN to 作業依頼 and give HAKKO_DATE a value, then press Btn_Ryuyou. On the reused form it should assert that REQUEST_KBN carries over and is non-empty, that both radio buttons match it, that Txt_HakkoDate shows the date as yyyy/MM/dd, and that Lbl_RecordName is empty.